Services for receipts, dependents and payment cards each need the server's answer in a single common form: the payload, the success/fail status and the failure message. Today each would unpack the server's JSON envelope on its own, which invites inconsistency. They also need to know when the server gave no answer at all.

The base rest service has Send-based helpers such as Delete and a Read that deserializes the whole body. They hand back the raw response type, so every caller wanting a ServiceResponse would pick apart payload, webSuccessFail and webFailException itself. I'll add a protected Respond<TPayload> on the base. It reads the body as a JObject, maps payload to Response, webSuccessFail to Status and webFailException to Error, and returns null when Read yields null. I read a JObject rather than a typed envelope so that one helper serves list, bool and DTO payloads alike.

A missing payload or a JSON null payload must become default instead of throwing. Then failure answers still carry Status and Error. The new receipts, dependents and payment card services build on this, and GetCategory probably relies on the null propagation. Tests should pin down the field mapping, a null or absent payload giving default, and the null result when there is no answer.